Two fixes to the installer's XML editing. When it walks the Connector elements under /Server/Service in the Tomcat server file and removes one, any connectors after it are never visited. Separately, delSSLAutoRedirect deletes whichever security-constraint comes first in web.xml, which can wipe a constraint the installer did not add. Both should touch only what they should.

The connector loop iterates the live XmlNodeList that SelectNodes returns. Removing a node from the document during that enumeration ends the enumeration, so later connectors are silently skipped. Rather than switch to a reverse index loop, I will snapshot the nodes with Cast<XmlNode>().ToList() and iterate the copy. This needs System.Linq, and the loop body can stay as it is. Connectors without an SSLEnabled attribute still fall into the empty catch, as before.

delSSLAutoRedirect removes the first security-constraint and breaks. In a web.xml that already had its own constraints, that deletes the wrong one. addSSLAutoRedirect names its constraint securedweb, so I will skip any node whose web-resource-collection/web-resource-name text is not securedweb. Null-conditional access covers constraints with no name. The file is still saved when nothing matches. Tests should cover removing a connector followed by another, and a web.xml with an unrelated constraint placed before securedweb.